The VLAN cmdlets carry small bits of leftover clutter that make them harder to read and maintain. There are single-use temporaries holding a value only to pass it on, and a private list field that nothing appears to use. The goal is leaner code that does exactly the same thing.

In the VLAN settings cmdlet, the loop over VlanList puts the first result of GetVlanSettings into a local called Settings. Nothing else reads it before it goes to WriteObject with enumeration on. The class also declares VLANs_to_getsettings next to VlanList, ParentList and ThirdPartyAdapterList. It looks unused, but I still need to search the whole file to confirm nothing reads or fills it before I delete it.

The cleanup is to pass CommonCode.First(IntelNetQueryObject.GetVlanSettings(Vlan)) straight to WriteObject and drop the field. The arguments, the call order and the enumerate flag stay the same, so what the pipeline receives does not change, including when First returns null. This is part of a wider tidy-up of the same kind in sibling cmdlets, where magic numbers become named Constants and similar temporaries go. No new test is needed. The existing tests for getting VLAN settings should still pass and show one settings object per VLAN.